Different parts of the scanner code name the same storage places differently: Internal, Local, Common and Raw for the data folder, and External, USB and UsbDevice for the USB device. Every caller should use one shared, clearly named pair of storage locations, so the store's locations stay consistent.

In the simulation setup, the scan store is initialized with StorageLocation.Internal for the data folder. When HasUsbDevice is set, it also gets StorageLocation.UsbDevice for ScannerEnvironment.Instance.UsbDataFolder. Elsewhere the same two places appear as Local, Common, Raw, External and USB. There are too many names for just two real places, and any code that compares a project's Location against one name can miss entries created under another. The fix is one StorageLocation enum with exactly two members, InternalMemory and ExternalUsb, marked as a DataContract so it stays serializable across the services. Keeping aliases would only preserve the confusion.

This file only needs its two InitDataPath calls moved onto the new names. The conditional USB initialization stays as it is. Every other caller across the solution has to move too, including the hidden files, or the build breaks, so I still need to search for leftover old member names. A test should check that the simulation sets up only InternalMemory when HasUsbDevice is false, and both locations when it is true.